The dock and its columns are Godot control classes, but they are not set up the way Godot's C# tooling expects. That probably keeps them out of generated binding code. The dock should work and be testable in a headless Godot host like the other shared UI controls.

Today `AshDock` and `AshDockColumn` are declared as plain `sealed` classes deriving from `PanelContainer`. Godot's C# source generators emit companion partial code for types that derive from Godot objects, covering method, signal and property registration. When the type is not `partial`, they probably skip it and raise a missing-partial diagnostic, so engine-side dispatch for these controls is incomplete. Adding `partial` to both declarations fixes the cause. Suppressing the diagnostic would only hide it.

`AshDockTool` sits between them in the same file. I still need to check whether it derives from a Godot type before deciding whether it needs the same modifier. Other shared UI controls likely need the same treatment. A test should build a dock in a real host with two tools, one started collapsed. It should check that `SaveLayout` records visibility and expansion per tool, and that `LoadLayout` restores the saved state and ignores malformed JSON. It should also check that toggling an entry in `BuildPanelsMenu` through `id_pressed` hides the tool and unchecks its item.